The draw code in the screens under LootGrinder.Graphics.UI.Screens is cluttered with leftover arithmetic and casts that do nothing. Examples are origins written as `300 * 1, 170 * 1`, explicit `(float)` casts on values that are already floats or that convert implicitly, an `(int)` cast on a call that already returns an int, and redundant parentheses around conditions. This noise makes the layout numbers hard to read and to adjust. The code should say the same thing plainly, and rendering and behaviour must stay exactly the same.

In this screen's else branch, four background panels are drawn from `UIManager.Instance.GeneralTexture`. They use the source rectangle (0, 67, 600, 350), an origin of `new Vector2(300 * 1, 170 * 1)` and a scale of (0.55, 0.50), at positions (200,100), (200,300), (590,100) and (590,300). The `* 1` factors are probably left over from an earlier scale multiplier. They do nothing, but they suggest the origin can be tuned. Writing the origin as `new Vector2(300, 170)` gives the same values. Position, source rectangle, alpha, rotation, scale and depth stay as they are, so the panels render identically.

I considered pulling the repeated origin, rectangle and scale into shared locals, because all four calls use the same values. I'm holding off on that. This pass only removes noise without restructuring, so each call stays readable on its own line and the result is easy to check by eye.

The same cleanup goes through the other screens. Casts like `(float)popupPosition.Y` go, because Y is already a float. Integer literals passed to `Vector2` are implicitly converted. `(int)Math.Max(280, 580 - (int)textSize.X)` drops its outer cast, since both arguments are ints, and the inner cast on `textSize.X` stays. In the slider offset, the `(float)` on `maximum` can go because the numerator is already cast to float, so the division stays floating-point. I have to keep that numerator cast, or the division turns into integer division. The extra parentheses around the `is Weapon` checks and the `as Consumable` expression also go. No test needs to pin new behaviour here. It is enough that the project builds and each screen draws the same as before.